The workbook student statistics screen has fallen out of step with the shared libraries it uses. Its checks on server responses for the year, grade and class filters, the statistics list and the batch download still test the status against the old success value. The "download started" notice also asks the message box for an icon that is probably no longer offered. The screen should build again and keep its current behaviour: lists fill in only when the server reports success, and starting a download still shows a confirmation. Notices and upload code elsewhere use the same shared success code.

Five places in this view model decide whether a server call worked. They are the year, grade and class filter loaders, the statistics list query and the batch download callback. Each one checks that the result is not null and that `result.ResponseStatus` equals `ResponseStatusEnum.Success`. The notice view models compare against `(int)HttpResponseStatus.Success`. The upload control compares against `(int)ResponseStatus.Success`. So the module has been naming the same success value in three different ways. Those sibling files are moving to a single `ResponseStatusCode`, and this file has to follow or it will probably stop compiling.

`ResponseStatus` on the response model is an integer. The new tests assert it equals 1 after a successful call. So I cast the shared enum, `(int)ResponseStatusCode.Success`, the same way the notice code does. I don't compare against a bare literal, because the named code makes each check say what it means and keeps it in line with every other caller. I keep the null guard in front of every comparison. On a null or failed result, nothing changes. The filters stay as they are, the list is not refreshed, and in the download path the progress bar is hidden with no message, just as the comment there describes.

The second problem is in the batch download path. After the download messages are sent, the code shows "已开始下载，请到下载列表中查看进度" with `IxroVoMessageBoxImage.Success`. The message box API is shifting in other files as well, for example the button value `YesNO` used in the notice views. The success image is probably not available any more. `Information` fits best: the download has only started, not finished, so an informational icon is honest about that. The text, the OK button and the owner window stay the same. I'm not adding a new icon to the control library just for this call.

Nothing else in this file needs to change. The directory built from the student name, the path checks described in the comments, and the `Messenger.Default.Send` of each `FileDownload` all stay as they are. The dispatcher usage also stays the same: `Dispatcher.Invoke` for the filter and list loaders, and the UI-thread block in the download callback. I should still search the rest of the module for leftover `ResponseStatusEnum`, `HttpResponseStatus` or `IxroVoMessageBoxImage.Success` references, since further files change along with this one.

For tests, the new SchoolDynamic suite calls the handlers the view models call, with the same arguments, against the stub API. It should show that `GetYearListForFilterHandler`, `GetGradeListForFilterHandler`, `GetClassListForFilterHandler` and `GetWorkbookStudentStatisticsListHandler` return status 1 with data that deserializes. That is the value the cast `ResponseStatusCode.Success` has to match. A failed or empty call should also be covered, so that the guarded branches are still skipped. The message box icon is WPF-only and is best checked by hand: start a batch download and confirm the information dialog appears.